Host administrators need a usage screen that can show LDI service usage either for one tenant or for every tenant at once. The batch usage query's comment already says a null tenant id covers every tenant, but it only takes a plain int, so "all tenants" cannot be asked for. The screen also needs two things that do not exist yet: per-tenant portfolio batch usage that can be filtered, sorted and paged, and query and service-error counts for a date range.

Today `GetServiceUsageAsync` takes `int tenantId`, passes it with `f` and `t` to `FromSqlAsyncAs` as a JSON query, and maps the result into `LdiPortfolioBatchControlUsage`. Its summary promises that a null tenant covers every tenant, but the signature rules that out. I will make the parameter `int?` rather than add a separate all-tenants overload, because the contract is already written that way and one query path is easier to keep right. The SQL text still needs a look: it probably has to compare with something like "tenant is null or matches" so that a null parameter really widens the query and does not match no rows. The half-open [f, t) bound must stay exactly as it is. `BulletinsCount` remains a current total, not bounded by the date range, so with a null tenant it should count bulletins across every tenant.

The host screen works from an input that carries from/to dates, an optional tenant, the OFAC, ABI and TPL portfolio types, a filter, a sort and skip/take. Its output combines a `PagedResultDto` of batch usage with query and error counts. So I am adding two repository methods with matching parameters, which means importing `Abp.Application.Services.Dto`. For now their bodies are placeholders that throw `NotImplementedException("Host administration")`, and callers will see that until the host administration queries are written. Tests should check that a null tenant returns totals for every tenant, that one tenant's figures leave out the others, and that rows stamped exactly at `t` are left out.